The maritime attributes tab no longer matches the current signature for building the S-100 feature model, which now expects a progress source. It runs at three points: after a revert, on a normal load, and after a cancel. All three should still rebuild the model from the inspector and reload the attributes grid exactly as before. Those quiet background reloads should show no progress UI.

The tab calls GdbDataSource.GetS100FeatureModelAsync(_inspector) in three places and feeds the model and flat model into _attributesGridVM.Load. The first runs after _inspector.Cancel(), so the grid reloads from the original values. The second is the main load path, inside a try, which also records _currentMapMember and FeatureCatalogBase. The third runs after a cancel once the inspector has refreshed its cache, and it only reloads when the result and its Item1 are non-null. The model builder probably now takes a progressor argument, alongside the wider attributes-tab API work happening around it, such as Inspector.OIDSet becoming an IReadOnlyList<long>. These call sites need to supply one.

None of these reloads is a user-started long operation worth a progress dialog, so I pass Progressor.None everywhere rather than threading a real progressor through the tab or building one per call. The revert-then-reload order stays the same, and so does the null guard on the cancel path. A test should pin down that after a cancel the grid shows the original attribute values. It should also check that a load with no returned model leaves the grid untouched.